Some helper methods in the main window class of this installer-style WPF tool read awkwardly. They contain throwaway local arrays that are used only once, an installed-program check written as a negated pattern match with a `continue` followed by `return true`, and redundant literal forms and temporaries when building paragraphs. This makes the code harder to review and maintain than it should be. The request is to tidy these spots so the intent is obvious at a glance, with no change in behaviour: the same processes and registry entries are matched, and status text renders exactly as it does now.

Right now `IsProgramRunning` stores `Process.GetProcesses()` in a local array and then loops over it. Two registry routines do the same with `key.GetSubKeyNames()`. Each of those locals is read exactly once, so iterating the call result directly is equivalent: the call still runs once, before the loop starts. The per-item bodies stay as they are, including the `using RegistryKey subKey` declarations and the title/process-name comparison.

The part that needs the most care is the second registry lookup. It currently says: if `subKey?.GetValue("DisplayName")` is not a string, or is empty, or does not equal `appName` ignoring case, then `continue`; otherwise return true. I plan to apply De Morgan and state the positive condition instead: it is a string, it is non-empty, and it equals `appName` under OrdinalIgnoreCase, and in that case return true. Each negation has to flip and each `||` has to become `&&`. The `displayName` pattern variable is still only used on the short-circuited path where the match succeeded, so it is definitely assigned. A null `subKey` still fails the `is string` test. Falling out of the loop still returns false.

In the paragraph builder, `new Thickness(0.0)` becomes `new Thickness(0)`. The int converts implicitly to double, so the margins are identical. The `Bold` temporary gets inlined into `Inlines.Add`. No callers have to change, because no signatures move. A test should pin down that the installed check returns true only for an exact case-insensitive DisplayName match and false for a missing, empty or non-string value. It should also confirm that `IsProgramRunning` still matches on either window title or process name.